The gamepad poller's button table and its pad-takeover check use raw numbers like 0x410000, 0x3C00000, 16 and 256. Nobody can tell which number is which button without decoding bits by hand. The table entries are also read as Item1, Item2 and Item3. A flag called freshEnough really means "the launcher was in front on the previous poll". I want this code to say which buttons it means and what its fields hold, so that remapping a button or changing the takeover rule is easy to review. Every button must behave exactly as it does now.

Right now Map is an array of ValueTuple<int, PadCommand, bool> holding a bitmask, a command and a repeat flag. Run reads those fields as Item1, Item2 and Item3. Each direction mask joins two bits. For Up, 0x410000 is 0x400000 with 0x10000, and either bit counts as pressed. The loop that picks which pad to follow ignores the bits in 0x3C00000 before deciding that another pad should take over. That group is exactly 0x400000, 0x800000, 0x1000000 and 0x2000000, the high half of each direction pair. So the high bit in each pair is the left stick and the low bit is the d-pad. The rest of the buttons are single bits: A, B, X, Y are 1, 2, 4, 8; the bumpers are 16 and 32; Back and Start are 64 and 128; the stick clicks are 256 and 512; the triggers are 0x100000 and 0x200000.

None of this is wrong, but none of it can be read. My fix is to name the bits on PadWatcher, since that is where the raw reading comes from. Map then becomes a named tuple of Mask, Command and Repeats, and each direction entry is written as the stick bit ORed with the d-pad bit. I still need to check whether PadWatcher already has such constants. If it does not, I add them there with values that match the literals above exactly. I prefer named tuple fields to a small struct or class. They compile to the same ValueTuple, the array initializer stays short, and nothing else in Run has to change shape.

The takeover check becomes the mask with the four stick bits removed. The parentheses around the OR matter, so that the complement applies to the whole group. Its comment should say "the left stick's bits" rather than quoting a hex value.

I am renaming freshEnough to oursLastPoll. The flag is set from ours at the end of each poll. At the top of the next poll, the check !oursLastPoll && ours detects the poll where the launcher has just come to the front. On that poll every held button is marked -1 and stays ignored until it is released. The old name hid this. The new one says exactly what the flag stores. The logic, the 400 ms repeat delay and the 90 ms repeat interval all stay as they are.

In the module scanner, two Probe results are called henc and enc. It is unclear what those names mean. They hold titles from the offset-slice probe and from the whole-file probe, so I am renaming them medTitle and fileTitle. That is a rename only. The fallback to name when the title is empty does not change.

A test should pin down that each Map entry's Mask equals the old literal. That means 0x410000, 0x820000, 0x1040000 and 0x2080000 for the directions, 0x100000 and 0x200000 for paging, and 16, 32, 256, 512, 1, 2, 4, 8, 64, 128 for the rest, in the same order with the same commands and repeat flags. The combined stick mask should equal 0x3C00000. Beyond that, I should check that a stick-only reading on a second pad still does not take over, while a button press on it does.